Nothing in the test suite checks that picking a picture from the image library actually puts it on the card. A regression there would go unnoticed. I want a test that chooses an image in the library window and confirms the shown face switches to an image background showing that picture, and that the window closes.

The library window lists pictures from a Library folder under Application.StartupPath. I'm assuming a double-click on an item in its listView1 applies that picture to the current face. After that, the face should report ctype "Image" and expose the file through dskimg. None of this is covered today. To keep the test independent of whatever the folder already holds, I create the folder and save a small solid-teal PNG into it first. That lets me check the result by colour: a pixel near the corner of the face's image must be teal, which avoids comparing against some stored path. I pick the item whose text starts with "teal", in case the list adds an extension or other decoration to the name.

I'm assuming the window fills its list when it opens, so the file must exist before "Libraryimage" is clicked; that needs a look. A synthetic click doesn't reach the list's double-click handler, so I call Control's protected OnDoubleClick through reflection, then pump messages. At the end, button2 should hide libimgfrm.